The "Fødselsdato mangler" and "Andel eierskap mangler" validation messages never appear. If a user leaves the CEO birth date, a beneficial owner's birth date or the ownership percentage empty, the form still validates. These fields should be rejected with those messages when nothing has been entered.

The models mark CompanyInfoModel.CeoBirthdate, Ceo.Birthdate, CompanyBeneficialOwner.BirthDate and PercentageOfOwnership with [Required]. But the properties are non-nullable DateTime and double. [Required] fails only on null or an empty string, and a value type is never null. An empty field ends up as DateTime.MinValue or 0.0 and passes. For the percentage, 0 also passes [Range(0,100)]. So the attribute does nothing. Making these properties nullable (DateTime?, double?) lets "not entered" be null, so the existing Required messages fire.

A custom attribute that rejects default values would be worse. It would treat a real 0% ownership as missing, and it would duplicate what Required already does. Callers that read these as plain values will probably need attention, such as .Value access or formatting. I still need to check them.

The new test sets each field to default. On the nullable types that means null. It should assert the exact single error message per member for all four properties, including a fresh Ceo with only names set.